The date setpoint in the view model is built by parsing month, day and year as text using the machine's current culture. On systems with day-first or other regional date formats, the wrong date gets set or parsing fails. The fields must always be read as month/day/year, whatever the regional settings.

UpdateDate joins SetMonth, SetDate and SetYear present values with slashes and passes the string to DateTime.TryParse without a format provider, so the current thread culture decides how "3/5/2024" is read. Under a day-first culture that becomes 3 May instead of 5 March. A combination like month 3, day 25 probably fails to parse there and silently leaves DateSetpoint unchanged. The comment already promises month/day/year, so the code does not match its own intent.

I pass CultureInfo.InvariantCulture with DateTimeStyles.None, which reads the string month-first, and add the System.Globalization using. A stricter approach would use TryParseExact or build a DateTime from the three integers. I keep TryParse so the existing behavior stays the same: a failed parse or a "0" placeholder still leaves DateSetpoint untouched. The comment needs updating to say invariant culture. A test should set a day-first culture such as en-GB and check that month 3, day 5, year 2024 gives 5 March. It should also check that a zero component leaves DateSetpoint unchanged.